The planning tests still use internal job codes like "J1", "J20" and "J21" in helper and test names. Those codes mean nothing to someone reading the suite and make names harder to follow. The names should describe what happens instead: the helper should say it saves through the planning start applet, and the test names should drop the code prefixes.

The shared helper in SearchPlanApplicationsTests is called SaveThroughJ1. It starts Welririx.CDR.Planning.PlanningApplet, picks a type row, types the street and applicant, and saves. Its own doc comment still says "through J1", which explains nothing unless you already know the code. Other test classes call this helper by its class-qualified name, and two tests in another file are named with J20 and J21 prefixes. I'll rename the helper SaveThroughTheStart, since what it really does is drive the start applet, and drop the prefixes so those tests read as plain sentences like the rest.

This is a pure rename with no change in behaviour. Because the helper is internal static and used from several test files, every call site has to change at the same time or the test project won't build. That covers the viewer-popup test, the change-info and delete tests, the inspection test, and the three calls in this class's own criteria test. The doc comment still mentions J1, so I should probably reword it too. After that, a search for any other leftover J-prefixed references is worth doing. No new test is needed. The existing tests should compile and pass unchanged.